The backing field for the receipt's observations in the Evlatia.Entities receipt class is misspelled "_observavciones", which makes the code harder to read and search. Please correct the spelling everywhere the field is used. The public Observaciones property, its behavior and the "Observaciones" column it loads from must stay exactly as they are.

The private field holding the receipt's observations is named _observavciones, with a stray "v". It is touched in five places: its declaration, the constructor (which sets it to string.Empty), the get and set of the public Observaciones property, and the load method that reads it with GetString(reader, "Observaciones", string.Empty). The typo is purely cosmetic, but it means anyone searching for "observaciones" in this class misses the field.

Since the field is private, renaming it to _observaciones is contained to this class, and I rename all five uses together so nothing is left pointing at the old name. It is still worth a quick search of the project for the misspelling in case reflection or serialization refers to the field by name, though that is unlikely for a private field. I leave the public property name and the "Observaciones" column string alone, so the class looks the same from outside. No new tests are needed beyond the project compiling. An existing round-trip check would still have to show that Observaciones reads back the loaded value and defaults to an empty string.